When a caller passes start or end times with DateTimeKind.Unspecified to the binary bar reader's tick path, the window is shifted by the machine's local offset, so the wrong range of ticks is read. Unspecified values should be taken as UTC as-is. Local values should still be converted to UTC.

Right now the tick reader call passes startUtc and endExclusiveUtc through ToUniversalTime and then SpecifyKind Utc. The comment above that call admits the problem: ToUniversalTime treats an Unspecified value as local time, so on any machine not running in UTC the requested window moves by the local offset. Only Utc-kind values come through unchanged. These parameters are named as UTC, and callers often build them from parsed strings or date arithmetic that yields Unspecified. So the right reading is to stamp Unspecified as Utc without shifting, convert Local with ToUniversalTime, and leave Utc alone.

I'll pull that rule into a small NormalizeToUtc helper rather than inline it twice. Other conversion sites in this class probably use the same ToUniversalTime pattern and still need a look, so they can share the helper. The comment needs updating to describe the new rule. Tests should check each Kind: Unspecified keeps its ticks, Local is shifted by the offset, and Utc is unchanged. They should also check that the end bound stays exclusive.